The field holding the suggested down payment share (10% of the price) is named `dec2`, which says nothing about its purpose. Give it a name that describes what it holds, so the down payment suggestion logic reads clearly and is easier to maintain.

The field `dec2` holds 0.1, and its doc comment already calls it the share of the price proposed as the down payment. When the price changes, the handler multiplies the converted price by `dec2` and writes the result into `downPaymentModel.Text` with the "#,###,##0.#0" format, which in turn raises `downPaymentModel_TextChanged`. Nothing in the name says any of that, so a reader has to hunt for the comment. I'm renaming it to `downPaymentShare` so the name and the comment agree.

This is a pure rename. The value, the decimal type and the formatting stay the same, so behaviour doesn't change. I'm leaving the other terse names like `carp` and `downp` alone to keep this focused. The one thing to check is that no other reference to `dec2` exists elsewhere in the class, since every use has to follow the rename. A test would only need to confirm that a price of 100,000 still suggests 10,000.00.